In the role-modification action of the controller in AspIdentityWeb1.Controllers, the boolean that tracks whether the remove and add steps worked is called `result2`. It sits next to an `IdentityResult` called `result`, so the name says nothing about what it decides. That decision is commit versus rollback. Please rename it to something descriptive so the transaction logic is easy to follow. Behaviour must not change.

Here is what the action does now. It opens a transaction on the OWIN context's ApplicationDbContext. It calls RemoveFromRolesAsync when there are roles to remove, then AddToRolesAsync, and commits only when the add succeeds. A catch block sets the flag to false. The finally block posts an error message and rolls back when the flag is false. The flag starts as true so that the add still runs when nothing is removed. All of that hangs on `result2`. Beside `result` it reads like a second IdentityResult, not the overall success state that drives the rollback. I'll call it `succeeded`, which matches `result.Succeeded`, the value it copies.

Only the name changes. The initial true, each assignment from `result.Succeeded`, the false in catch, and the checks before the add, before the commit and in finally all keep their meaning. The inline comment that names the variable has to change too, or it will point at a name that no longer exists. I'm not inverting the flag into a "failed" variable, because that would flip every condition and risk changing the rollback logic. No other file should refer to a local variable. The existing paths still deserve a check: successful modify commits, a failed add rolls back, an exception rolls back, and an empty remove list still adds.